The player controller no longer builds against the renamed window-state values. When the player window opens or moves, it still reports its state as `NORMAL`. The `CLM_PLAYER_WINDOW_STATE` values now describe whether the player is presenting, and the PowerPoint path already publishes `PRESENT_MODE`. The open and move notifications should report the not-presenting value under the current naming, so the project compiles again and subscribers get a consistent state.

The controller sends a `ClmPlayerWindowInfo` in two places. One is when the window opens, through `ClmPlayerOpenedEvent`. The other is when the window's location changes, through `ClmPlayerLocationChangedEvent`. Both currently use `CLM_PLAYER_WINDOW_STATE.NORMAL`. Here that value means "not in present mode", not "window restored as opposed to maximized". The PowerPoint player now publishes `PRESENT_MODE` for the presenting side, so this state is about present mode. The non-presenting side should read the same way, which is `NOT_PRESENT_MODE`.

I am keeping the meaning exactly as it is: open and move still report "not presenting". I am not switching to the window's actual present state. That would change behaviour for subscribers, and it is outside this build fix.

Other code probably still compares against the old names, such as subscribers that switch on the state or check for `NORMAL`. I need to look for those and update them together. If I miss any, either the build breaks or a comparison silently no longer matches.

A test should pin down two things. Opening the player should publish `NOT_PRESENT_MODE` with the window handle. A location change should publish the same state for the sender's handle.